Exporting listings to CSV does nothing. Both the "All items" and the "Selected items" entries open the export options dialog, but after the user ticks fields and presses OK, no file is asked for and nothing is written. Users need a CSV file they can open elsewhere. It should contain every item in the folder the grid shows, or only the highlighted rows, as the menu entry says. It should have one column per ticked field, in the dialog's order, and include each item's description, postage details and shop category. Choosing "Selected" with nothing highlighted should tell the user to select an item.

Today `ExportCSV` is an empty sub with no parameters. All four menu handlers show `frmExportCSV` and call it on OK, so the dialog is the only thing that happens. Because it takes no argument, the all/selected distinction the menus offer cannot reach it either. I give it a Boolean `all`: the two "All items" handlers pass True and the two "Selected items" handlers pass False.

The source rows come from the table the grid is bound to, `im.GetItemMan.Tables(dgOverView.DataSource.ToString)`, the same lookup the rest of the form uses. If the grid has no data source, or the table is missing, I exit quietly. In selected mode with `dgOverView.SelectedRows.Count <= 0`, I show "Please select item to export!" before asking for a path, so the user isn't sent through a save dialog for nothing. The path comes from `SaveFileDialog1`, filtered to *.csv, and ".csv" is appended when the name lacks it.

The grid row alone doesn't hold everything a user would want in the file. The description text lives in Details.xml under the user's folder. Postage lives in the `tbl_ItemDetails_<user>` table. The shop category tree is in vshop\vShop.xml, which may not exist. I load Details.xml once and vShop.xml only if present, and I look each item up by `ItemID` with `Select`. These files aren't re-read per row. A missing postage table or a missing match leaves those values empty instead of failing. For vShop I scan every table in the set, so a match in a later table wins; the item should appear in only one.

Column choice and order come from the dialog, so I read `frmExportCSV.CheckedFields`. I still need to confirm that property exists and returns field names in list order, or add it. The header line is those names; each data line asks `GetCSVValue` for the value of each field given the row, detail text, postage row and shop category. Every cell, header included, goes through `CSVField` for quoting. Rows come from `GetRowsToExport(dtSource, all)`, which has to map the grid's selected rows back to DataRows when `all` is False. I should check whether those three helpers already exist in the partial class; if not, I write them with this contract. Keeping field mapping and quoting in helpers keeps the loop readable. It also lets the value logic be reused if other export formats appear.

The file is written as UTF-8 with a `StreamWriter`, since titles and descriptions can hold non-ASCII text. A final "Export complete!" message tells the user it worked. Any exception is shown in a message box under the "Express Lister" title, matching the form's other handlers.

A test should check the following. The header matches the ticked fields in order. "All" writes one line per table row, and "Selected" writes only the highlighted ones. Selected mode with nothing highlighted shows the message and creates no file. Values containing commas, quotes or line breaks survive a round trip through a CSV reader. Description, postage and shop category fill in when their sources have the item, and stay empty when vShop.xml is absent.